In the channel info section's strike list, the video cover request uses a youtuber controller named `yc2`, which sits beside an identical `yc` and gives no hint of its purpose. It should carry a name that states its role, so the loop reads clearly and later edits don't confuse the two.

Inside the loop over `v`, I fetch a `YoutuberController` twice with the same call, `YoutuberDAO.GetYoutuberController((int)v[i].Id_youtuber)`. The first goes into `yc` and the second into `yc2`. Only the second is handed to `VideoCaratulaGenerator.Instance.GetCaratulaForVideo`, along with `v[i]`, `this`, and a callback. The callback builds a sprite and assigns it to `strikeResolveImages[imageIndex]`. The name `yc2` says nothing about why a second copy exists, so I'm renaming it `coverYoutuber` to tie it to the cover request.

This is a pure rename. The call arguments, the copied `imageIndex` that keeps each late callback on its own row, and the sprite creation all stay as they are. I'm not merging it with `yc`, because I haven't checked how `yc` is used further down or whether the generator depends on getting a distinct instance. That is worth a look later. No other references to `yc2` appear in the lines I'm working with, and no new test is needed beyond confirming that covers still land on the right rows.